Several queries in the SAMLibrary Query class give wrong results. The installed-computer listing can show the same computer more than once. The per-department and per-PC process counts fail because the inner query lacks a column that the outer query reads. The USB rules for one PC include other PCs' rules from the same department. Updating hardware never saves a new capacity, and updating a prohibited file never saves a new company name. Each of these should behave as intended, and the 32-bit SAMLibrary32 Query class should behave the same.

I start with the computer listing that filters on sam_install_yn = 'Y'. Its last LEFT OUTER JOIN builds a pc_use subquery that keeps any row whose on_time is IN the set of per-pc maximum on_time values. That set has no link back to pcid. A pc_use row survives when its on_time equals the latest on_time of any pc. One computer can then join an older session of its own that happens to match another machine's latest time, and the computer comes back twice. The fix is to compare the pair (pcid, on_time) against (pcid, max(on_time)) from the same grouped subquery. That keeps only each pc's own latest row. I prefer this to a correlated subquery or rewriting the join around a derived max table, because the change stays small and keeps the IN shape the pc_use subquery already uses. One edge case remains: two pc_use rows for the same pc with an identical maximum on_time still both survive. That is a data tie, not the cross-pc mismatch I'm fixing.

SAMPROCESS_SELECT_DISTINCT_BYDEPT_WITHCOUNT and its BYPC sibling select product_name in the outer query. The derived table p never projects p.product_name, so the column simply isn't there to read. I'll add p.product_name to the inner select list in both and leave the grouping on manufacturer, name and exe as it is. The outer query also returns id, pcid and other columns that are not in the GROUP BY. That is unchanged, and it probably depends on how the server handles non-aggregated columns.

USBPROTECTION_SELECT_BYPC accepts any row with dept_id=@dept_id or pcid=@pcid. A type 'P' rule for a PC still carries that PC's dept_id. So every PC-specific rule in the department matches every PC in it, and a rule written for pc2 is applied to pc1. I'll tie each match to its type: 'A' rows always, 'D' rows on department, 'P' rows on pcid. The doc comment needs to say this. The part explaining that NOT valid = 'N' also drops rows where valid is NULL stays accurate and stays in the comment. I'm not changing that filter or the ORDER BY valid DESC.

HARDWARE_UPDATE leaves capacity out of its SET list, and PROHIBITEDFILE_UPDATE leaves out company_name. The doc comments describe both omissions as if they were intended. From the user's side they read as lost edits, so I'll add capacity=@capacity and company_name=@company_name and remove those comments. The call sites that run these updates still need a check that they bind @capacity and @company_name. If they don't, the new SET item would fail or write NULL over good data. That check matters before I trust the fix.

SAMLibrary32's Query holds copies of the same SQL. Its COMPUTER_SELECTALL2 has the same pc_use subquery and its HARDWARE_UPDATE has the same gap. Its comments describe those faults, so they need rewriting too; the HARDWARE_UPDATE one should now only mention that create_date is kept. The process-count and USB-rule strings there need the same fixes, because the test will run against both classes.

The test should create its own department, process and usb_protection tables, clear them along with computer, and seed two PCs in one department. For each Query type, it reads the constant by reflection and runs it. The department count query must return product_name 'Editor' and a count of 3, and the per-PC count for pc1 must return 2. That pins down the missing column and the scope of each filter. The USB rules for pc1 must come back as exactly 'A', 'D' and 'P', so pc2's 'P' rule in the same department must not appear.